The XML serialization helpers in the Lorlerix.LD6.Infrastructure namespace store results in temporary locals only to return them on the next line. This adds noise to otherwise tiny methods. They should read more directly, while still returning exactly the same strings and byte arrays.

UTF8ByteArrayToString builds a UTF8Encoding, decodes into constructedString and then returns it in parentheses. StringToUTF8ByteArray does the same with byteArray. SerializeObject<T> declares xmlString as null at the top of the try block, assigns it after serializing through the XmlTextWriter over the MemoryStream, and returns it straight away. None of these locals is read anywhere else, so I can return each expression directly. In SerializeObject the null initialiser is dead, because the only path that reaches the return always assigns the variable first.

I'm keeping this to a pure tidy-up. The evaluation order stays the same, as do the reassignment of memoryStream from xmlTextWriter.BaseStream and the catch block. The streams and writer are never disposed and the encoder is still constructed on every call. Changing either would alter behaviour, so it belongs in separate work. No callers are affected. A round-trip test that serializes a sample object and compares the output string with what the helpers produced before would confirm that nothing shifted.